The XTabControl's private state has names like vo, vh, vq, wb, wc, wi and xh, which say nothing about what they hold. The layout, scrolling, scroll-button and image-list code is hard to follow. The comments have to explain each letter pair, and a reviewer cannot tell from a line such as "if (wb && wc == vh[0])" whether it is correct. I want every field and helper the control uses to have a name that states its meaning, with comments to match. Behaviour must not change at all: layout, scrolling, painting and events must stay exactly as they are today.

The control keeps its state in fields whose names carry no meaning, and that makes the layout code hard to check. In updateTabRectangles the selected page is vo, the page collection is vh, the multi-row flag is vq, and the row-ordering list is vc. In the scroll-layout path, wb holds whether the tabs overflow, wc is the first visible tab, wi is the selected-tab inflate size, vs is the tab padding, and xh is the scroll-button helper. The image-list detach methods use vw and vx. hideFocusCues guards its one-time WM_CHANGEUISTATE send with wt. The static constructor stores its platform checks in uz, va and vb. Some comments exist only to translate these letters, for example "the row is moved to the end of vc".

I have inferred each meaning from how the field is used. wb is assigned from isTabsScrollable() and tested before scroll buttons are shown, so I call it overflow. wc is reset to vh[0] when scrolling starts and is used as the start of the shifted layout, so it becomes firstVisibleTab. wi is subtracted from the right bound and added to Y, which matches selectedTabInflate. vr decides whether the selected row moves to the end of the order, so it becomes selectedTabAtBottom. The same approach covers the property backing fields in the other partial files: selectedTabBackColor, hotTabInflate, borderPen, newTabButtonVisible, virtualMode, and the helpers zb and yv, which become ChooseTabsFont and MakeNewTabAddingButton.

I am renaming in place rather than wrapping the fields in new private properties or adding explanatory comments next to the old names. Wrappers would leave two names for one piece of state. More comments would keep the real problem and grow the noise. A rename costs nothing at runtime and makes the comments shorter and accurate. I also update those comments, including the worked examples such as "tabPadding.Top 10, selectedTabInflate.Height 4", so they read in the new terms.

The main risk is collision. Several new field names differ from public properties only by case: overflow and Overflow, multiline and probably Multiline, imageList and probably ImageList, selectedTab and SelectedTab. C# is case-sensitive, so this compiles. I still need to check every method in the partial classes for a parameter or local with the same lower-case name. Such a local would silently shadow the field, and an assignment meant for the field would land on the local. The event handler names imageList_RecreateHandle and rightImageList_Disposed already use these stems, which is harmless. The rename has to reach every partial file that touches these fields, including the mouse handlers that use wb, xh, vh, wm and wl. Reflection or designer serialization that refers to a private field by name would also break, so that needs a search.

The logic must stay byte-for-byte equivalent. The comparisons stay as they are: >= for the last tab's right edge in isTabsScrollable, < and > against the inflate margins for visibility, and the endDistance >= clientRect.Right stop in updateScroll. The guard that re-lays out only when firstVisibleTab actually changes stays too, because it is what stops updateScroll and updateTabsToStartPage from recursing forever.

Since behaviour must not move, tests should pin existing outcomes rather than new ones. Useful checks are the multi-row Y position for a given padding, inflate and row index, and the single-row shift that puts the first visible tab at the left-button offset. Others are the boundary where the last tab exactly touches the right margin and counts as scrollable, and the enabled state of the left and right scroll buttons at both ends. Finally, repeated toggling of NewTabButtonVisible should never add a duplicate button, and a second hideFocusCues call should not send the message again.